The extended subnet search in the device discovery service runs up to 16 probes at once on the shared thread pool. Each probe can block until ExtendedSearchTimeout, so the rest of discovery, which uses the same pool, stalls behind them. The extended search should probe hosts without starving the rest of discovery and should still stop promptly when discovery is deactivated or cancelled.

Today ExtendSearch takes the subnet prefix and runs Parallel.For over hosts 1 to 254 with a MaxDegreeOfParallelism of 16. Each iteration calls GetDeviceBasicInfo with ExtendedSearchTimeout, and that call is probably blocking. So up to 16 pool threads sit waiting on unresponsive addresses, and the rest of discovery, which runs on that pool, gets starved. Cancellation comes through the ParallelOptions token and surfaces as an OperationCanceledException, which is caught and logged. I'm choosing a plain sequential loop rather than a smaller degree of parallelism. Any degree above one still pins pool threads, and a loop needs no exception handling.

The loop keeps host in the range 1 to below 255. Its condition checks IsActive and cts.IsCancellationRequested, so the scan stops between probes. The found-device check and the EXTENDED_NETWORK_DEVICE_FOUND callback stay as they are. The trade-off is that a full sweep now takes up to 254 timeouts in a row. The "cancelled" log message goes away. A test should check that a device at a probed address is still reported, and that cancelling or deactivating stops the sweep after the current probe.